In the tech tree, some techs the player already owns become purchasable again when a later tech reopens their neighbours. For example, the AA, shield regen mk2 and gold capacity mk2 buttons light up even when the tech is owned. Owned techs should stay locked so they can't be bought twice.

The unlock pass in this method reopens buttons based on prerequisites alone. When AbilitesRechargeTimeMk2 or TankMk4 is 1, GoldCapacitymk2Button becomes interactable whether or not GoldCapacitymk2 is already owned. The WallShieldRegenmk1 branch does the same to ShieldRegenmk2Button. In the AAmk1 branch, AAButton is never turned off. A save that owns these techs therefore shows them as buyable again. The fix is to make each reopen also depend on that tech's own flag being 0. For AA, the AAmk1 branch should lock AAButton the same way neighbouring branches lock their own button.

I'm adding guards at the few spots where a reopen can override an owned tech, and not restructuring the whole method. That keeps the change small and leaves other branch orderings untouched. A test should load TechUnlocks with these techs owned alongside their prerequisites, let the panel run its unlock pass, and assert that AAButton, ShieldRegenmk2Button and GoldCapacitymk2Button are all non-interactable.